Two test classes each set up "enter wave one" on their own. ControlTests.Play and GameRulesTests.Enter both close the welcome, mark slot 0 as having reached wave 1 with its cutscene seen, and start the game. When the entry flow changes, the copies can drift apart. I want one shared setup that all scene tests use.

Right now GameRulesTests has a private Enter that taps MessagePopupYesButton, sets HighestWaveReached and LastCutscene on SaveDataManager.Instance.SlotData[0] to 1, then taps MenuStart and MessagePopupYesButton. ControlTests.Play repeats the same steps inline. The one difference is that Play sends its first tap through Game.Command rather than Do. I assume the base class's Do sends commands to the same Game, but I should check that before I replace it. The base class SceneTest is the natural home for this, because both fixtures already derive from it and use Do. So I'm adding a protected EnterWaveOne there. It reads the slot directly, since the Slot(int) helper belongs to GameRulesTests.

Next I replace Enter in each GameRulesTests caller and swap the inline block in Play for the new call. That includes the test that builds with new Host() rather than Host.Build. The LevelBuilder/Scene.Make sharing is a separate cleanup that goes in alongside this. No new test is needed. The existing tests in both classes should still pass and reach a state where the player can fire.